In the RENLAVIA customs receiving flow, the received-quantity checks still go through a separate `table` object. That object supplies both the SKU id in the error messages and the detail lines that make up the open quantity. These checks should work from the receipt related data the class already holds. The open quantity must still count only the SKU's lines admitted by the view filter set through SetDetailFilter, so over-receipts are still caught and reported against the right SKU.

Today the positive-quantity check and the over-receipt check both read `this.table.SkuId` for their messages. The over-receipt check also sums EXPECTED_QTY − RECEIVED_QTY − REJECTED_QTY over `this.table.GetIncludeVFilterDetails()`. I want both checks to depend only on `relatedData`, which other receiving processors are probably also being aligned to. The SKU id then comes from `relatedData.SkuId`. The filtered lines become a private helper in this class: it takes the LINE_IDs from `relatedData.GetVDetails()` and keeps the class's own `GetDetails()` lines whose LINE_ID is among them. I keep the filter local rather than adding another method to the related-data object, because `GetDetails()` belongs to this class and only this check needs the intersection.

For edge cases: if the view filter admits none of the SKU's lines, the open quantity is 0, so any positive receipt throws. Open quantities are summed across lines, so one line over-received can offset another; I leave that as it is. I still need to check that no other use of `table` remains in this class and that `GetVDetails()` returns the same lines the old helper used. A test should pin the documented case: expected 10, received 6, rejected 1 leaves 3, so receiving 4 throws and receiving 3 passes. It should also show that lines outside the view filter are left out, and that zero or negative quantities are rejected with the SKU id in the message.